Renaming a style element does not behave like the other resource renames. RenameStyleElementInTemplates passes true as the last argument to RenameResource, while the other renames and the delete of the same kind pass null. Because of that, style element renames reach the templates with a qualifier that style element uses do not need. Style element renames should update templates the same way the other style element operations do, with no qualifier.

RenameStyleElementInTemplates goes through every template and every culture in resourceTemplate.Values. For each culture it calls RenameResource on the PropertiesObject with ResourceKind.StyleElement, the old and new names, and true as the last argument. The summary comment says outright that this is the only rename here to pass true rather than null, and tells people to keep that value when copying the method. DeleteStyleElementInTemplates, for the same kind, passes null. Style element uses carry no qualifier, so passing true probably makes the rename match or rewrite references differently from how delete treats them. That asymmetry is the bug, and the comment is keeping it alive.

The fix is to pass null, like the other calls. The alternative would be to special-case StyleElement inside RenameResource, but that would leave the odd call site in place. The comments on both methods also need rewriting so they no longer describe the rename as passing true. A test should rename a style element that a template uses in several cultures and check that every culture's reference is updated and none is skipped. It should also check that a rename followed by a delete clears the same references.